Numeric SQL parameters that are not strings get pasted into the statement text using the current thread culture. Under a locale such as German, a float can come out with a comma as the decimal separator, and the resulting SQL is broken or wrong. Non-string values should always be written in a culture-independent form.

Right now the substitution loop swaps each "{i}" placeholder. String arguments take one path. Every other argument goes through param.ToString(), which picks up the current culture. So a float or decimal can render with a comma, which yields malformed SQL or splits one value into two. Any type that implements IFormattable can call ToString(null, CultureInfo.InvariantCulture) instead. That keeps '.' as the separator for numbers and gives invariant output for other formattable values, probably dates too. Anything not formattable keeps plain ToString(). I could switch the thread culture around the call, but that is heavier and touches global state. A per-value check is local and does the job.

A null argument still throws a NullReferenceException, because `is` fails and we fall back to ToString(). I leave that behaviour alone and keep the comment accurate. The same loop is copied in many DAO classes, so each copy needs an equivalent expression. A test should set a comma-decimal culture, pass a float, and assert the generated SQL contains '.'.